The warranty-contract form is hard to read and review. Nearly every condition is first copied into a throwaway boolean (flag, flag2, flag3 and so on), which is tested on the very next line and sometimes reused for an unrelated check further down. Anyone tracing what a branch depends on has to hop back a line and work out which assignment of the variable is current. I want every condition written directly where it is tested, so each branch reads on its own line, with no change to what the form does, shows or saves.

Right now the form follows one pattern everywhere: compute a bool from an expression, then branch on it immediately. This shows up in Num, both code TextChanged handlers, the search and new-object buttons, GetRec, SaveRec, Save_Click, CheckData, the delete and list handlers, the print-layout choice, Serial_TextChanged and Dispose. None of these temporaries is read anywhere except in the if that directly follows it. In CheckData and SaveRec one variable named flag is reassigned for several unrelated checks. The client test, the App.Lang test inside it and the product test all share it, and there is even a line with stray indentation. That reuse is the real obstacle to reading the method.

The fix is to put each expression into its if. I considered only renaming the variables to meaningful names, since the code seems to invite that. But every one of them is used exactly once, right after it is computed, so a named local adds a line and nothing more. Inlining is simpler and removes the reuse problem completely.

The main thing I must keep intact is evaluation order and side effects. In the Pcode and Icode handlers, the Tag and description are cleared before the text is tested. Inlining keeps that, because the test still happens at the same spot. Calls such as this.CheckData(), Wind.Assert() and long.TryParse still run exactly once, at the same point in control flow. In CheckData the Serial block checks for empty text and then separately for non-empty, non-null text. I'll keep both conditions exactly as written, including the null check that comes after the comparison with "". I won't tidy or merge them.

Serial_TextChanged needs the most care. Its condition uses the non-short-circuiting & between the text test and ChkFlag == 0, and the bool is currently computed before the checked block opens. Moving the expression inside checked changes nothing, since checked only affects integer overflow and this is a pure comparison. I'll keep the single & rather than switching to &&. Both sides are plain field reads, so the result is the same either way, but a pure readability change shouldn't alter operators. The else branch still tests ChkFlag == 0 alone before clearing Icode and Pcode.

Nothing outside this file depends on these locals, because they are all method-scoped. The existing comments about App.Choices, row 0 being skipped, Lang 0 meaning Arabic and the RtlFlag layout choice stay attached to the same branches. The messages, SQL text, the ref numbering in SaveRec (max plus one, or 1 when the result is empty or "0") and the duplicate-serial loop starting at index 1 all stay as they are. No other code changes.

Because behaviour should not change at all, a test should pin down the existing outcomes. CheckData with a missing client, product or serial should still return false and show the right message in both languages. A serial already stored under a different Id or ref should still be reported as repeated, while the record's own serial should not. SaveRec should still assign 1 for the first contract and max+1 afterwards. Serial_TextChanged should still load an existing contract, fall back to the serhist lookup, and clear the codes only when ChkFlag is 0.